The main-material XML export for a document cannot work today: it expects the document to expose its single engineerings (单项工程), unit works (单位工程) and tender works (招标工程), but the document offers none of these. The export should read that structure from the document's catalog tree.

The export code reaches for a chain of ZYGCs, then UnitWorks, then SingleEngineerings, then Catalog, then catalog elements. Document has no such chain. What it has is RootCatalog, whose child catalogs are the single engineerings and whose grandchildren are the unit works. So I expose ZYGCs as RootCatalog?.Catalogs, returning an empty list when there is no root. The exporters then use ZYGCs.First().Catalogs.First() for the unit work and iterate that unit's Catalogs by Kind and XmItems. I prefer this to a parallel model, because it reads the real tree rather than a copy that could drift from it. A tender export also needs a list of documents. ZBGCs defaults to the document itself and can be overridden through a setter. Both properties are derived, so I mark them IgnoreDataMember to keep them out of serialization.

The empty list returned for a null root is a fresh list, so anything added to it is lost. Callers that use First() still throw on an empty tree. A test should build a root, one single engineering and one unit work, and then check the exported DXGC name and totals, the DWGC name, and the JGCL item attributes.